Across the IdaDataContract message classes, the field-dispatch methods wrap the switch expression in a redundant second pair of parentheses, as in switch ((fieldId % 10)). The form is noisy, and style checkers and readers flag it. I want the extra parentheses gone everywhere the pattern appears, in every file, so the code reads consistently. Behaviour must stay exactly the same.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each dispatch on the last digit of the field id with switch ((fieldId % 10)). The inner parentheses do nothing, because the switch statement already supplies its own. The same pattern recurs in many other data contract classes, some with spacing such as switch((fieldId %10)) or switch ((fieldId%10)). Because it is a single idiom, I'll fix it across the whole codebase instead of in this one file. Each file keeps its own spacing and brace style, so I'll touch only the doubled parentheses and not reformat anything else. Otherwise the review fills with unrelated whitespace noise.

I'm deliberately leaving the inner if conditions alone, even though they carry the same redundant parentheses, as in if ((fieldId == 4334035)). The same goes for case labels like case ((int)(10958545 % 10)). Touching those would widen the change past its one clear target. The change is purely syntactic. The expression, the case buckets, the id comparisons and the fallthrough to null or no-op all stay as they are, and so do the comments about unknown ids being ignored. No new test is needed beyond the existing suite compiling and passing. If anything, a round-trip check of get and set for a known id such as 4334035 confirms that dispatch still lands in case 5. I also still need to search the rest of the project for any remaining occurrences, including unusual spacing variants.